The token-writer helpers that content-stream code uses to emit numbers and operator text have names, ProcessAspect and InsertMethod, that don't say what they do. This makes glyph, form-field and annotation drawing code hard to read and review. They need honest names, with the written PDF output left byte-for-byte unchanged.

Right now the Type3 glyph setup resets the content stream to a fresh PdfBlockStream. For a coloured glyph it calls PdfTokenWriter.ProcessAspect with just the width and then InsertMethod with " 0 d0\n". Otherwise it passes the width, a zero and the four bbox corners, then " d1\n". Neither name tells a reader that one writes a run of numbers and the other writes raw text, so d0/d1 and the Td sequences in the form and annotation appearance code read like something else is going on. I'll rename them WriteNumber_6 and WriteText. The "_6" suffix is unclear to me, but I'll use it consistently. This is a pure rename, not a new wrapper, so no stale alias stays around.

Every caller moves with it: the list field, push button and free-text appearance code, and probably other files too, so I'll search the whole project for the old names. The explicit Stream cast here stays. A test should pin the exact bytes of both glyph paths, "width 0 d0" and the six-number "d1" form, and the Td/Tj sequences in the field appearances. That way the rename is proven not to change the output.